The comments in WindowMain point to its partial-class pages by numbered suffixes ("WindowMain.2 to .5", "WindowMain.2"). Those numbers no longer match how the parts are named. The comments should name the parts by their real names, so readers can find the files they mean.

WindowMain is a partial class spread over several parts. Two comments refer to them by number. The first is above the page-event delegates such as EventLang, EventCustomSelect and EventCustomConfirm. The second is in the OTHER_VERSION block, which says its constructor repeats the one in "WindowMain.2". The parts now carry descriptive names: Startup, Cart, Popups and DeliveryContact. Numbers tell a reader nothing about which part holds what, and they no longer match anything. So I'm rewriting both comments to use the names. Startup takes the place of ".2", because it holds the constructor. The delegate comment lists all four parts.

This is a comment-only change, so behaviour and the conditional block stay as they are. Other files in the project probably carry similar numbered references, in their own comments or in the README, and those need a look so the naming is the same everywhere. A test has nothing to check here beyond the build still compiling.